The add-in's task pane can read the clipboard's text as base64, but it cannot put custom-format data on the clipboard or read such data back as raw bytes. The page needs both so it can exchange items such as library entries with Word through the clipboard.

Right now the test for the panel covers cookies, the page's result, and reading the clipboard's text through getClipboardAsBase64("Text"), which returns the UTF-8 text encoded as base64. No path writes to the clipboard, and no path reads a named custom format back as bytes. The panel surface probably needs two members exposed to the page. One is setClipboard(format, bytes), which returns whether the write succeeded. The other is getClipboard(format), which returns the stored bytes. I still need to check how the panel's scripting interface is declared and whether these members must be COM-visible.

Those members belong on the panel object itself, where getClipboardAsBase64 already sits. I'm not building a separate helper. The test gets a new name to match its broader scope. It should pin down a round trip under a custom format name that contains a space, "Library Item", with a small payload of 5 and 6. It should also assert that the setter reports true and that the bytes come back byte-for-byte equal.